The local variable holding the movie control mode in the intro video coroutine is misspelled as "ContgrolMode" and uses an uppercase first letter, unlike normal local naming. Please give it a correctly spelled, conventionally cased name. This is a readability cleanup only, and playback behaviour must stay exactly the same.

In PlayVideoCoroutine, a local of type FullScreenMovieControlMode starts as Hidden. It switches to Minimal when IntroFlags equals runIntro.StartWithScreenMovieControl or when isGame is set. It is then passed to Handheld.PlayFullScreenMovie with "intro.mp4" and a black background. The name "ContgrolMode" is a typo, and its PascalCase reads like a type or property instead of a local. I will rename it to camelCase controlMode at its declaration, its reassignment and the call.

The variable is local to the coroutine, so nothing outside this method refers to it and no other file needs to change. I am keeping the logic as it is, including the comment about Minimal and Hidden and the WaitForEndOfFrame followed by LoadNext(false). A test or manual check only needs to confirm that the project compiles and the intro plays with the same controls as before.